Editing an existing destination entry breaks because the single-row load hands back its columns under lower-case keys, while Save reads Data["ID"], Data["NAME"] and the other upper-case keys. The add and update posts also pass a case-conversion option that has no meaning for a post, and failures are not clearly reported. Loading, saving and error reporting should all work consistently.

Right now the single-entry load calls DataRequest.QueryDictionary with dataSetToLower: true, so the returned keys come back lower-case, matching the aliases in the SQL. Save then reads the upper-case keys, as the comment next to the query says, so values go missing. The /des/add and /des/update posts also pass dataSetToLower: true. That only makes sense for shaping query results, so it probably does nothing useful for a Post. The same pattern appears in another view model: the /serviceProvider/transaction posts and a grid Query.

I would rather not lowercase every key and rewrite Save, because Save and probably the bindings rely on the upper-case names. So I'll ask QueryDictionary for forceKey: true. I expect that gives the keys Save expects, but I still need to confirm how DataRequest applies it. For the posts I'll drop the case option and pass alert: true so a failed save reaches the user. The Status == "success" branches and the toasts stay as they are. The other call sites need the same treatment, and dataSetToLower should probably go away for good. A test should load an entry by Id and check that Data["ID"] and Data["NAME"] resolve. It should also check that an update still reaches /des/update, and that a failing post surfaces an alert.